The promotion list query takes the product-type ids and sale-item ids as comma-separated strings and writes them straight into the SQL text of both the count query and the page query. A value with a quote or other unexpected characters changes or breaks the statement instead of being treated as a plain id. The filters should behave the same as now: match any of the listed ids, with the total count and the returned page still agreeing. The values themselves must reach the database as data, never as part of the SQL text.

Right now, when ptypeId or saleitemid is non-empty, the method formats the raw string into an "in (...)" fragment on strwhere. That fragment goes into sqlCount, which runs through DbHelperSQL.GetSingle with no parameters, and probably into sqlRecord, which runs through DataHelper.QueryDatable. Whatever the caller passes becomes SQL. I want each list parameterised while keeping the IN semantics. A single parameter holding the whole list would compare the column against one string, so I split each list on commas and emit one named placeholder per element, @ptypeId0, @ptypeId1, and so on, with a separate prefix for saleitemid so the names never collide. I collect all of them in one List<SqlParameter> and pass the same parameters to both queries, because both use strwhere.

That requires query helpers that accept parameters. I switch the count call to a GetSingle overload that takes a parameter array, and the page call to DbHelperSQL.Query(connection, sql, parms), taking Tables[0]. I need to confirm that both overloads exist with those signatures. I also need to check that they clear the command's Parameters afterwards. The same SqlParameter objects go into two commands, and ADO.NET rejects a parameter that already belongs to another collection. If they don't clear them, I must build the array twice.

The edge cases come from splitting. A trailing comma or a stray space yields an empty or padded element, and each becomes a string parameter compared against ptypeid or saleitemid. Before, the database saw the raw text, so behaviour for malformed input may change and may need trimming. Tests should cover a single id, several ids, both filters at once with counts matching the page, and an id containing a quote that is matched literally without breaking the statement.